The private list that tracks pickups spawned by this component is named `droped_pickups`, a misspelling of "dropped". Every reference to it carries the typo, so the code reads oddly and is hard to search. The field should be named correctly throughout, with the component's behavior left exactly as it is.

The field is private, so the rename stays inside this class. It is used in four places. `Awake` initializes it. The spawn method adds each pooled `BasePickup` to it after subscribing `HandleOnPickuped`. `HandleOnPickuped` checks `Contains` and then calls `Remove`. `OnDisable` iterates it to unsubscribe and `Release` each item, then clears it. I rename every one of these to `dropped_pickups`. Any missed reference would fail to compile, so the compiler confirms the rename is complete.

I leave `OnPickuped`, `HandleOnPickuped` and `PointCountPickuped` alone, even though "pickuped" is also awkward. `OnPickuped` is an event on `BasePickup` and `PointCountPickuped` is probably read outside this class, so renaming them would reach into other files. That is out of scope for this cleanup. Because the field is private and non-serialized, I don't expect Unity-serialized data to depend on its name, though that is worth a quick look. No behavior changes, so the existing tests on pickup counting and release on disable should pass unchanged.